On the login form, pressing Tab or Enter inside the user or password box acts twice. Enter can run the login (or the agreement prompt) two times, and Tab can move focus by two steps. Each key press should act exactly once.

FrmLogin_KeyPress is attached to the form and to both text boxes. Tab calls ProcessTabKeyPress and Enter calls BtnLogin.OnClick(null), but neither marks the event as handled. Because the form has KeyPreview, it sees a box's key first and runs the action. The key then still reaches the focused box, whose own subscription runs the same handler again. So Enter can start a second login attempt or show the agreement check a second time, and Tab can skip a field.

I could unhook the text boxes and rely on the form alone. I would rather keep the hooks so Tab stays routed even though both boxes have TabStop false, and set e.Handled = true in both the Tab and Enter branches. That stops the box's pass from repeating the action. Every other character falls outside the switch, stays unhandled and is still typed normally. A test should pin down three things: Enter in either box triggers the click path once, Tab moves focus by one step, and ordinary typing is unaffected.